Clicking a weapon in the garage's weapon order bar does not select anything. The machine's cube repository has no record of which item the player picked. It should remember the clicked item's key, so that the rest of the garage can act on the player's choice.

Right now the cube repository only places a cube on the build grid when it is added. On removal it destroys the cube's GameObject. In both cases it tells its listeners. It holds no selection state. The weapon order controller already listens to the bar's item-selected event through `OnItemSelected`, but there is nowhere for that key to go. The controller already holds the cube services, probably including this repository, so the simplest home for the selection is the repository itself. A separate selection service would only add more wiring. I'll add a public `selectedItem` int and a one-line setter that takes an item key and stores it. `OnItemSelected` then calls the setter.

Edge cases: the bar turns a key of 0 into an empty button, so clicking one would store 0. The setter does not check that the key belongs to a cube on the machine. Removing a cube also leaves the selection untouched. A test should reorder the bar and remove cubes so only the laser remains. It should then click the button at index 1 and assert that `selectedItem` equals the laser cannon's item key.